Two problems turn up in the code-rule handling. First, building the rule sequence lookup fails with a duplicate-key exception when two DIC_D2 rows share the same DIC_D2_130 value, so the whole operation breaks on data that should simply be tolerated. Second, the rule detail queries, both by rule id and by code type, return the wrong flowNumberName, because the flow-number name is looked up from the wrong DIC_D3 column. Users see an incorrect or empty flow-number description. Both should work: duplicates should not crash the lookup, and flowNumberName should reflect the rule's actual flow-number setting.

In the loop over the DIC_D2 rows, every row's DIC_D2_130 value is added to queryStr and then inserted into the hashtable ht with its DIC_D2_10 value. The insert uses ht.Add, which throws as soon as a DIC_D2_130 value repeats. The same loop also sets currSeq when DIC_D2_10 matches ruleId. So one duplicated sequence value aborts the method even though the rest of the data is fine. Using the indexer assignment instead lets a later row overwrite an earlier one and the loop goes on. The other option is a ContainsKey check that keeps the first row. I prefer the overwrite because it is the smallest change and keeps the loop's shape. Note that queryStr still gets the duplicate string appended. I should look at how queryStr and ht are used further down before assuming the duplicates are harmless there.

The two query builders for rule details, one filtered by DIC_D3_10 = ruleId and one by DIC_D3_20 = codeType, each alias BAS_A1 as B and select B.BAS_A1_40 as flowNumberName. Right now B is joined on DIC_D3_40. DIC_D3_40 is probably not the flow-number column. The joins for E and F use DIC_D3_130 and DIC_D3_140, and these back the category code names. That suggests the flow-number code sits next to them in DIC_D3_120. So B should join on DIC_D3_120. I'll make the same change in both builders so the two entry points stay consistent. The joins for A, E and F stay as they are.

For edge cases: if DIC_D3_120 is null or has no match in BAS_A1, the LEFT JOIN still returns the row with a null flowNumberName, same as before. I also need to check whether anything relied on the old DIC_D3_40 match, for example a field that now loses its name. And I should confirm DIC_D3_120 is really the flow-number column by checking the code that saves rules.

Tests should cover these cases. First, a DIC_D2 data set with a repeated DIC_D2_130 must not throw, and currSeq must still resolve for the matching ruleId. Second, both detail queries must return the BAS_A1_40 text tied to the DIC_D3_120 code as flowNumberName. Third, when that code is missing, both queries must still return the row, with a null flowNumberName.